When a Power BI report export fails during download, the failure is only logged through the existing export-history logger. It never reaches the export history table in the database. Failed exports should be recorded there with their report, workspace, name, format and failed status, so that reporting on export outcomes is complete.

In the failure branch, the repository builds an ExportHistory object from request.ExportId, reportID, workspaceID, the report name and the file extension minus its leading dot. It passes that to LogExportHistory and then throws an HttpRequestException with DOWNLOAD_FAILED and InternalServerError. No row is written to the database, so the stored history misses failed downloads. I'll keep the LogExportHistory call as it is. Before the throw, I'll build a parameter dictionary keyed by SQLConstants names and call _executeProcedure.ExecuteWriteProcedure against EXPORT_HISTORY_SP with STATEMENT_TYPE set to INSERT. That reuses the stored-procedure path the code already has instead of adding new data access.

The workspace ID goes into the TENANT_ID parameter, which probably matches how the procedure keys tenants. This needs a check against the procedure's signature. I should also confirm that the parameter constants and EXPORT_HISTORY_SP exist in SQLConstants. Because the write happens before the throw, a failing procedure call would surface its own exception instead of DOWNLOAD_FAILED. A test should pin down that a failed export calls ExecuteWriteProcedure once with FAILED and the extension without its dot, and that the HttpRequestException is still thrown.